Two tests build the same fake MPO-LP inspection-probe result: localtester "MPOLP", 320x240 high and low pictures stored as PNG image files. One is in the reports tests and one is in the window test. Each copies the setup by hand, and the copies already differ: the reports copy saves a blank bitmap, while the window copy fills it red. Both tests should get the tester's pictures from one shared place, so they stay alike and match what the import stores.

Today the reports test that inserts an IP-707 MPO-LP result sets localtester to "MPOLP" and the 320x240 widths and heights by hand. It also saves a plain new Bitmap as PNG into both imageH.data and imageL.data. The window test InspectionProbeWindowShowsTheResult has the same block, except that it clears the bitmap to red with Graphics.FromImage before saving. So the copies have already drifted. The reports picture is whatever an empty Bitmap holds, probably transparent, and not a chosen colour. Any later change to how the import stores pictures would have to be made twice.

I'll add one internal static helper, Pictures, on the reports test class. It takes the result by ref, because InspectionProbeTestResult is probably a struct and a copy would throw away the fields it sets. It also takes the colour to fill with. I'm making it a parameter rather than fixing red inside, so a future test can tell two results apart by their pictures. The helper sets localtester, both widths and heights, and draws the one-colour PNG into both image fields.

Both call sites then pass Color.Red. That gives the reports test a real red picture in place of the blank one. Its report assertions probably don't depend on pixel content, but that still needs a look. The window test's comment should no longer give the size, since the helper now owns it. No new test is needed. Both existing tests should still insert successfully and pass, and the window test should still show the picture it did before.